When this control has no option selected, JSON export fails with an exception because it reads the first selected option without checking for it. An empty or null selection should write JSON null, the same way RadioButtonList already behaves, so exports of forms with unanswered fields succeed.

AppendJsonData currently indexes GetSelectedOptions(model, container)[0] directly. If the selection is null this dereferences null, and if it is an empty array the index is out of range. Either way serialization of the whole document aborts on a field the user simply left blank. The existing comment even admits it throws. The fix is to capture the array, check for null or zero length, and write JSON null and return early. Otherwise I keep writing the first option's Name as before.

I'm matching RadioButtonList's null output rather than writing an empty string, so consumers see the same shape for an unanswered single-choice field. I don't touch multi-selection here; only the first option is still emitted. Tests should cover a null selection and an empty selection, both producing a JSON null. They should also check that a normal selection still writes the option name.